Two Results-screen tests each build the same market sale by hand: a contact info data entry with one profit percentage of 0.9 and one crop yield of 100, stored under a market contact. The copies have already drifted. One stores the sale through a local `data` handle and the other through the `Location` property. Any change to how the market saves a sale would have to be made in both places. I want a test to be able to say "this contact was sold to" in one short line, with the meaning of those numbers written down once.

In the ripple-effects test, after the investment ripple entries are set up, the code creates a new `StorageManager.MarketContactInfoData`. It adds 0.9f to `m_profitPercentages` and 100f to `m_cropYields`, then assigns it under a `Market.MarketContactInfo` key in `data.m_marketContacts`. The test for a contact without extra effects repeats the same four lines, except that it writes into `Location.m_marketContacts`. `Location` is the class's property that calls `StorageManager.Instance.GetLocationData(Game.Instance.RotundaLocation)`. The only real variation between the two tests is the contact itself: crop type, thank-you text, and optionally the primary quantity and extra effects.

I'll add a small private helper on the test class, `Sold`, that takes the contact. It builds the sales record with the same single profit percentage and crop yield and stores it in `Location.m_marketContacts`. A comment will say what the numbers mean: a yield of 100 at 90% of the profit, as the market saves it. I'm making the contact the parameter rather than the yield or profit figures because neither caller varies those. Adding parameters would only invite noise until a test actually needs a different sale. If one does, an overload or optional arguments can come then.

The point to check is the first test. It currently writes through `data`, and after this it goes through `Location`. `data` is probably the same location data object, since it is used for `GetInvestmentRippleEffectData` on the rotunda location. I still need to confirm where `data` is assigned in that test before relying on the swap. If it pointed at a different storage object, the sale would land somewhere the Results screen doesn't read. The test would then fail because the contact page would be missing, so a mistake here would show up rather than hide.

No production code changes. Both tests should keep asserting exactly what they did before. The sugar cane contact with "Thanks for %X kg" and a primary quantity of 2 should still get its page and its food-production effect. The contact with only "Thanks" should still get its page, and the results should go on. Both tests passing unchanged is the check that the helper records the same sale as the inline code did.